In TabletAppOfficeEmail.ForceOpenItem, the local that holds the parsed item ID is called `num`. The name says nothing about what the value is. It should say that it holds the integer parsed from `_itemID`, so the job-versus-email branching is easier to read. Behaviour must not change.

ForceOpenItem calls the base method and then parses `_itemID` with int.TryParse into a local named `num`. If parsing fails, it logs an error and returns. A negative value means a job, so it calls SetJobFocusFromID with the negated value. Otherwise it treats the value as an email ID and calls SetEmailFocusFromID. The only problem is the name: `num` gives no hint that it is the parsed form of `_itemID`, and that matters here because the sign carries meaning.

I'm renaming the local to `parsedId` at all five places it appears: the declaration, the out argument, the sign check, and both focus calls. I'm not adding named constants or a helper for the sign convention, since that would change the method's shape rather than just its clarity. The variable is local, so nothing outside this method is affected. Existing behaviour, including the log text and a zero ID going down the email path, stays the same, so I don't need a new test.